The PCA options expose a setting named "MultipleByVariance". That is a misspelling of "MultiplyByVariance", because the option scales the data by variance. The wrong name runs through the options class, the view model bound by the advanced options UI, the data readers and the tests. It makes the code misleading to read and search. The setting should be called MultiplyByVariance everywhere. The serialized options format and the default behaviour must not change.

The options view model copies `options.MultipleByVariance` into a backing field in its constructor and again when it reloads from an options object. It exposes the value as a bindable `MultipleByVariance` property through `SetField` with the string "MultipleByVariance", and passes it to the `PCAOptions` constructor in `GetOptions`. `PCAOptions` holds a property of the same name. At least two readers check `options.MultipleByVariance` before scaling the rows in `varianceRows`. The name reads as "multiple" where it means "multiply", so I am renaming it everywhere rather than adding an alias. Keeping the old name alongside the new one would only preserve the confusion.

The rename has to be consistent across several places. In the view model that means the field, the property, the change-notification string and the `GetOptions` call. In `PCAOptions` it means the property, the constructor parameter and the local variable used when parsing. It also covers both reader checks and the test helpers and assertions. The property-name string is easy to miss: a compile won't catch a mismatch there, but a mismatch would break change notification. Any XAML binding to the property probably needs the new name as well, and I still need to look for it. The serialized form is not affected, because it writes and reads the boolean by position as the fourth of five parts, not by name. Previously saved options should therefore still parse. The existing round-trip and default tests should keep pinning that the flag survives encoding and defaults to false. The weighted-data test should keep confirming the scaling when the flag is set.